Two loops over ServerGameManager.Instance.playersList in this file declare a clientID that is never read and call the player `_p`. This adds compiler noise and reads poorly. Clean it up without changing how players are counted as ready or how their status is set.

Both loops iterate ServerGameManager.Instance.playersList as KeyValuePair<ulong, PlayerInfo>. Each copies p.Key into clientID, which neither loop ever uses. Each also names the value `_p`. The first loop counts a player as ready when status is Done or IsConnected is false. The second assigns _value to status for every connected player. I want to drop the dead clientID locals and rename `_p` to `player`. That matches how ServerGameManager already names the same value in its own loop over playersList.

I'm keeping the KeyValuePair form instead of switching to iterating playersList.Values. That keeps the edit minimal, and PlayerInfo's mutability behaves the same either way. The conditions and the assignment stay exactly as they are, so behaviour shouldn't change. A test should still confirm that disconnected players count toward PlayersReadyCounter and that only connected players get their status updated.